The business-logic base classes expose a full set of generic data-access wrappers (get-all, paging, get-by-id, update, delete) for every table, though most go unused. The surface should shrink to what the application actually calls, so dead entry points stop inviting misuse and maintenance.

For ConDetilsMeal, the base class wraps every operation of its SqliteDal: GetMany, GetAll, GetPage, GetEntity, Insert, Update and Delete. It probably looks like this because every table got the same template, not because the app uses each method. I want to keep only Get_ConDetilsMealMany and Create_ConDetilsMealInsert and drop the rest. The Insert wrapper's summary still holds: it returns the new ConDetilsId and writes it back to the entity. The same pruning goes across the sibling base classes, keeping whatever each one really needs. Some, like Region, may end up holding only the _dal field.

I'd rather delete the wrappers than mark them obsolete. Nothing needs them, and a smaller surface is easier to reason about. The DAL itself stays unchanged, so the capability can come back if it's ever needed. Before removing anything, I still need to search the whole solution for callers, including derived BLL classes and UI pages, since anything that reaches these through inheritance will fail to compile. A clean build is the main check. The remaining Get_ConDetilsMealMany and Insert paths should behave as before.